Saving a docket that issues its own challan writes its challan detail row with a blank placed in `tSchItem`, which is probably the wrong column. The blank belongs in the remarks column. Until this is fixed, such a challan can't be relied on when its G.R. is later delivered and its POD recorded.

When this screen issues the challan itself, it inserts a `tptDocChallanDetails` row inside the save's command sequence. The row carries the company, financial year, challan number, G.R. number (as `tSchLrNo`) and grand total, plus a literal blank. That blank goes into `tSchItem`. A blank filler reads like a remark, not an item, so the column name is probably a slip for `tSchRemarks`. I should check the table definition to confirm. If `tSchItem` is absent or typed differently, the insert could fail and abort the docket save. Otherwise it leaves a misleading value in item.

The fix is only the column name; the parameters and the blank stay as they are. It matters now because the delivery screen will look up the challan through `tptDocChallanDetails` to post vehicle ledgers after the POD. A test should save a "Full" docket that issues its own challan, expect the save to succeed, and expect the challan's detail row to be found afterwards. Whether the row also needs the booking number that the delivery lookup filters on still needs a look.